In the photo scene's capture path, the LayoutElement that sizes the preview image sits in a local called `originalImage`. The name suggests it is the image itself, or an original copy, when it is only the preview's layout settings. That misleads anyone reading or changing this code. The local should get a name that says what it holds, with no change in behaviour.

After taking the screenshot, the method sets `previewImage.texture` to the capture's preview render texture. It then gets the LayoutElement on `previewImage` and sets its preferred and minimum height and width to a quarter of `_capture.screenshotHeight` and `screenshotWidth`. The local holding that component is called `originalImage`, which points readers toward the image or some "original" that doesn't exist here. I'm renaming it `previewLayout`, which ties it to `previewImage` and says it is layout data.

This is a local-only rename. The component lookup, the integer quarter-size division, the chained assignments and the call order stay as they are, so the method behaves the same. I'll keep the existing comment about quarter-size layout as it is. Other nearby misnamed locals are getting the same treatment, such as a markup string called `length` in the shop code. No test is needed beyond confirming the preview still sizes to a quarter of the capture.